The `TypeInfos` overrides in the SkyrimSE implementation classes call `Main.GameInfo` with no qualifier. That name can resolve to something other than the framework's `Main` class, which breaks the build or binds to the wrong type. Each lookup should reach the framework's `Main` unambiguously so the code compiles reliably.

Every implementation class in `NetScriptFramework.SkyrimSE.Implementations` overrides `TypeInfos` the same way. It calls `Main.GameInfo.GetTypeInstanceInfos` with a numeric id, for example 0x3F2C here, and 15747 or 3678 in the sibling classes. The bare `Main` depends on C# name lookup. Lookup walks from the innermost namespace outward, so a `Main` type or namespace declared closer to `NetScriptFramework.SkyrimSE.Implementations` wins over `NetScriptFramework.Main`. My guess is that such a `Main` now exists, or is about to. Once it does, these lines either fail to compile or point at the wrong thing.

I'll write out the full `NetScriptFramework.Main.GameInfo` at each call site. That is the smallest change, and it does not depend on what else is in scope. A `using` alias would mean adding a directive to every file and picking an alias name that could collide too. `global::` would be stricter, but the full namespace is enough unless some nested scope also declares `NetScriptFramework`, which is worth a quick look. The ids and what the overrides return stay exactly as they are. The same edit has to go into every implementation file with this pattern, including any not covered so far. The real test is a clean build. A small check that `TypeInfos` still returns the entries for a known id would also confirm the behavior is unchanged.